A flying-object process whose hit count reaches its cap calls OnEnd mid-tick, but the tick still reports success, and later ticks can run the process again. The process should report that it has ended as soon as the capping hit happens and never tick afterwards.

Right now OnTick checks base.OnTick, does its own guards, advances m_flyObject.OnTick, and returns true unconditionally. Collisions happen during m_flyObject.OnTick, and OnFlyObjectCollided calls OnEnd once OnHitCount reaches m_onHitCountMax. A max of 0 or less still lets the first hit through. So the tick that ended the process still returns true, and nothing on this class stops a later OnTick from flying the object again. Whether base.OnTick notices OnEnd on its own still needs a look, but I don't want to rely on it.

I'll add a private m_isEnded flag. I set it just before OnEnd in the collision handler, return false early from OnTick when it is set, and return !m_isEnded after the fly object ticks. A local flag is simpler than threading a result back through the fly object's callbacks. A test should fly through enough actors to reach the cap. It should then assert that OnTick returns false on that same tick, that OnEnd fires once, and that no hits occur after it.